Ability effect descriptions sometimes show percentages one point too high. A multiplier of 0.3, for example, can read "31%" instead of "30%", because float imprecision gets rounded up. Descriptions should show the intended whole percentage, while genuinely fractional values still round up.

GetRoundedString turns a float into a percentage with Mathf.CeilToInt(val * 100). Floats like 0.3 or 0.15 are not exact, so multiplying by 100 can give something just above the whole number, and the ceiling then pushes it up one. One description builder, the one whose comment explains that 1 is not subtracted first, does the same CeilToInt inline on effect.Multiplier instead of calling the helper. So that path needs fixing too, and the simplest fix is to have it call GetRoundedString.

Inside the helper I subtract a small epsilon, 0.001f, before the ceiling. Values that land a hair above an integer fall back to it, while real fractions like 0.305 still round up to 31. Switching to RoundToInt would break the documented "rounded up" behaviour, so I keep the ceiling. The trade-off is that a value less than 0.001 above an integer also rounds down, which is acceptable for display. Negative values behave the same way. A test should check that 0.3 gives "30", 0.305 gives "31", and that exact integers stay unchanged.